When an insulation alarm's stored isotherm is swapped for a different isotherm object of the same type (Above, Below or Interval), the alarm's Isotherm property keeps returning the old wrapper. That wrapper still points at the old isotherm, so callers read and change stale settings. The property should hand back a wrapper around the isotherm that is stored now.

Today the getter compares only the class of the cached _isotherm with InsulationAlarmImpl.Isotherm.Type. If the class matches, it returns the cache, even when InsulationAlarmImpl.Isotherm has been replaced by a new object of the same type. A wrapper is rebuilt only when the type changes. So a same-type replacement leaves the alarm exposing a wrapper bound to an isotherm that is no longer in use. I fix this by adding an identity check to each of the three cases. The cache is reused only when its class matches and its inner _isotherm is the same reference as InsulationAlarmImpl.Isotherm. Otherwise the code falls through to the existing path, which builds the new wrapper, copies over the settings and contrast color, and moves the change subscription. That keeps the rebuild path in one place and means the subscription handover does not need new code.

I use reference equality on purpose. A value comparison could match two distinct isotherms and put us back in the stale state. I also extend the summary comment so it states the new condition. A test should replace the impl's isotherm with a new instance of the same type and assert that the returned wrapper wraps the new instance. It should also check that reading twice without any replacement still returns the same wrapper object.